The adventure intro only works when the player taps Skip. Left to play, it never reaches the egg. The hick also never walks to his walk point. The intro should walk the hick there and then run through the text and shoot sequences on its own, ending on the egg just as skipping does.

Right now DORDANOR_WalkToPoint.FireEvent only fetches the cutscene actor and throws it away, and ProcessEvent is empty, so nothing moves. I will record the start position when the event fires. Each frame I will lerp toward the target by deltaTime over Duration, since deltaTime here is the time since the event fired. The object then arrives exactly at the end of the event. For sequencing, the text sequence ends with a DORDANOR_CSInvoke of IntroTextDone at a fixed 7.9 seconds. The shoot sequence has no closing event at all, so playback probably stalls after "Get it!". Instead of adding a second special-purpose method, I will have the last event of each sequence call Accept on the Skip button, timed at Duration minus 0.1. That way playing through takes the same path as tapping Skip, and the timing follows the sequence length rather than a hardcoded number.

The test should let the intro run a bit longer before checking that Hick1 sits exactly at WalkPoint. It should keep the two-tap skip path, ending on the egg camera with no Skip button. It should also restart the game and leave the intro alone long enough to confirm it reaches the egg by itself.